Animals and the player don't end up on the terrain surface as expected. A wandering animal can float above or sink below the ground while it moves. After the attack sequence, the player can't walk forward the expected distance from the spawn area. Both should move along the actual ground.

The animal tests already check where a wandering animal is headed. They confirm its destination moved away from the goal and lies within a reasonable distance. They never check that the animal actually sits on the ground. The later test also checks health dropping from 90 to 80 under attack, but it never checks that the player can still walk afterwards. The underlying fix is probably in the scene or movement code, perhaps terrain height sampling or the nav agent's base offset. That still needs a look. The tests are where I pin the behaviour down.

For the wanderer, I assert that the transform's y equals the terrain height from Scenes.At(0, 0). That assumes the ground near the origin is flat enough for an exact match. Since the value is a float, a tolerance may turn out to be needed. For the player, I hold "w" for one second. Then I assert that the z offset from Scenes.At(10, 30) falls between 4 and 6. That shows forward movement happens at roughly the expected speed and isn't blocked.